Several test classes copy the same boilerplate: write a one-setting .config, create an AppDomain that uses it, and unwrap the object under test there. Free-port lookup is copied too. The copies should collapse into one shared place so they stop drifting apart.

Right now the LSE test's InDomain builds an XDocument with a single appSettings entry for velrolor.LSE.BaseAddress and saves it to lse.config in dir. It then creates an AppDomain named "lse" with ApplicationBase set to the current base directory and that file as its ConfigurationFile, and calls CreateInstanceAndUnwrap for LseFiling. The settings tests and the host bridge tests do nearly the same thing. The Ebo and Inkasso tests repeat the domain creation, and they and ChildServer repeat the TcpListener trick for finding a free port.

I'll add an internal static TestDomain with three methods. Create<T> takes a name and a config path and returns the unwrapped T, handing the domain back through an out parameter so each test's Dispose can still unload it. AppSetting writes the one-key config and returns its path. FreePort does the listener lookup. I keep writing the config separate from creating the domain because Ebo and Inkasso build their own endpoint configs. One difference needs a check: Ebo and Inkasso currently use ApplicationBase = dir, and the helper uses the current base directory, so both should still load their runner assemblies. The LSE test should still see the BaseAddress it passes in.